The container setup code casts `context` to `IOutlookContext` again and again, wherever it reads `AddInInfo` or `CurrentProfile` or calls `Resolve`. This makes the registrations long and hard to read, and it suggests the type is in doubt when it probably is not. The setup should read cleanly and register the same services, in the same order and with the same behaviour.

Each of the three later registrations wraps `context` in an explicit `(IOutlookContext)` cast before reading `AddInInfo`, `CurrentProfile.UserDistinguishedName` or `AddInInfo.UserAgent`, or before calling `Resolve<IExchangeResourceSynchronizer>()`. Yet `context.AddIn.ApplicationSettingsProvider` is read with no cast at all. That points to `context` probably already being typed as something that exposes these members, so the casts add only noise. I still need to confirm the declared type of `context` in the method signature. If it is a base type that lacks `AddInInfo`, `CurrentProfile` or `Resolve`, removing the casts will not compile, and a cast or a change to the parameter type would be needed instead. One option the code suggests is to cast once into a local and reuse that local. That only pays off if the cast is really needed. When the static type already fits, dropping the casts is simpler.

The behaviour must not change. The `AddInUpdater` and `IExchangeResourceSynchronizer` registrations stay factories, so the session URL, credential and synchronizer are still looked up on each resolve. The `IApplicationSettings` registration must still come before the `TallerelHttpSession` construction, which resolves it. A test should resolve `AddInUpdater`, `ITallerelHttpSession` and `IExchangeResourceSynchronizer` from a configured container. It should check that they use the context's add-in info, user agent and profile name, and that the synchronizer comes from the Outlook context. A related cleanup elsewhere swaps a cast integer for the named `ParticipantResponseType.Organizer` value.